When a button's command depends on its CommandParameter, the tooltip can show the wrong enabled or disabled text, because availability is checked without the parameter. The tooltip should match the button's real state for that parameter, so users get an accurate reason when it is disabled.

CommandOnCanExecuteChanged runs whenever the command raises CanExecuteChanged and sets Tooltip to EnabledTooltip or DisabledTooltip. It decides by calling Command.CanExecute(null), and the existing comment admits that parameter-dependent commands are not reflected. A command can then be disabled for the bound CommandParameter while the tooltip claims it is enabled, or the other way round. I can simply pass CommandParameter to CanExecute. That evaluates the command the same way the button probably does, and I don't need a separate parameterless check or per-command special cases.

Changing the event handler alone does not cover everything. If CommandParameter changes later, the command may not raise CanExecuteChanged, so the tooltip can go stale. The CommandParameter setter probably needs to refresh the tooltip too, and that needs a look, along with whether CommandParameter exists on this view model yet. A test should use a command whose CanExecute depends on its argument and assert the tooltip for a matching and a non-matching parameter, including after the parameter changes.